Doors should show only their main texture. Today `PavingFactory.Door` also sets the mask texture and tiling and lays the red, green, blue and gap layers over it, which is no longer wanted for doors. Alongside this, the rotated-tiling helper's interpolation factor is to be taken from the printed digits of the factor again. Tests that relied on the layered door are going away as well.

Right now `Door` sets `mat.mainTexture` from `mainTexInfo`. If `maskTexInfo` is non-null, it passes the mask to `ShaderUtility.SetMaskTexture`. It then calls `_SetMaskInfo`, `_SetRedInfo`, `_SetGreenInfo`, `_SetBlueInfo` and `_SetBlackInfo`, so the gap texture fills the black part of the mask. I am cutting `Door` down to the main-texture assignment alone. The signature stays, so callers still compile. The mask, gap and colour arguments simply go unused. The private setters probably still serve the other factory methods, so they stay. I still need to check whether any of them becomes dead. The door test that asserts the mask, RGB and gap layers and the QD tiling has to go, because it would fail.

In the tiling helper, `factor` is `|rotation / 90|`. When it has no decimal part it uses `factor % 2`. Otherwise it currently uses `factor - Mathf.Floor(factor)`, with `ToString` pinned to `InvariantCulture`. I am putting back the form that prints `factor` with plain `ToString()`, swaps the integer digits in that string for "0", and parses the result with `float.Parse`. One real concern: this form depends on the current culture. In a locale whose decimal separator is a comma, the split on '.' returns one piece, so a non-integer factor falls into the `% 2` branch. A test should pin the result for 0, 90, 45 and 135 degrees, and at least one run should use a comma-decimal culture so this behaviour is visible rather than assumed.